The in-level boosters and the chosen super ball have no end-to-end test. We need one that starts a level with a super ball selected, fires boosters from the HUD, and buys a booster for gold once the stock is empty. Today the host's waits and animation events run on scaled game time. A popup that stops the game (timeScale 0) therefore stalls the test, and the level's own animation events never fire. That path needs to be playable and checked.

The host's Wait and Settle loop on Time.time, and animation events are scheduled against Time.time. If a popup sets timeScale to 0, game time stops. A Wait during a buy-booster popup would then never end, and any popup clip event scheduled then would never come due. I'll switch all of these to Time.unscaledTime. Nothing else in them changes, so existing tests should behave the same when timeScale is 1. The animation event table also lacks the level's clips. I'll add entries for the challenge intro and its close clip (fly items to the HUD, start the level), each smasher hammer blow, and the hole's end clip. Without them, boosters that rely on those messages probably never resolve.

The test I'll write, J07, goes to level 10 with earlier scores filled in. Stock is one of booster 1, one of booster 4, one of the second super ball, and 100 gold. It selects super ball 2 through the levelPlayPopup call and checks two things: the ball is consumed, and the first path ball is ball_sticky.

From there the test clicks Booster1 and expects ball_light loaded and the stock at zero. After a shot, the light ball should be gone. Booster4 should clear at least seven balls, using the Gone helper. A second Booster1 click with no stock should open buyBoosterPopup. Buying should cost GameSettings.boostersPrices[0], leave the count at 2, and load ball_light again. The 2 is probably the purchase pack size, which I still need to confirm.